Today, calling PlayArbFile_WAVEFORM with a valid .WAVEFORM file loads the file but then fails with an "Invalid start event type" error, because the start event it passes (StartTriggerType.OFF) is rejected. The file should load and play immediately, so callers can play waveform files without a trigger.

Right now PlayArbFile_WAVEFORM loads the file into the VSG (the test confirms the entry ends up with 250 samples) and then hands PlayArb a start event of StartTriggerType.OFF. PlayArb refuses that value and throws "Invalid start event type", so the helper can never play anything. The test currently locks that failure in as expected behaviour. The real need is for PlayArb to treat OFF as "no trigger", meaning start immediately. Making PlayArb accept OFF is probably better than changing what PlayArbFile_WAVEFORM passes, because other callers may also pass OFF and expect immediate playback. The start-event handling in PlayArb still needs a look to confirm how immediate playback is configured there.

The test should change so that PlayArbFile_WAVEFORM on the sample file completes without an exception. It should still check that the entry "c.WAVEFORM" reports 250 samples afterwards. The other assertions in this block stay unchanged: the sample counts and RF blanking marker for the w11a entries, the "shorter than requested" error, and the "Waveform Type" error for the .txt file.